The local storage provider misbehaves in several edge cases. A write, delete or multipart completion cancelled while waiting for the shared base-path commit lock leaves its scope blocked, so later writes in that scope hang. Range reads past the end of an encrypted object return the last byte instead of nothing. A ranged read of an empty unencrypted file reports a size of one. A failed payload delete is reported as success. Access keys can be created on a provider that never got the storage lock. Keys containing the platform separator escape segment checks. All of these should behave consistently.

The write paths in the provider (put, delete, multipart completion, and the other staged write near the end of the file) take the per-scope semaphore and then wait on _basePathLease?.Commit. That second wait sits outside the try whose finally releases both locks. If the token fires while another scope's put holds the base commit lock, WaitAsync throws, nothing releases scopeLock, and every later write in that scope waits forever. I want to keep the lock order and the existing try/finally, so the smallest fix is to wrap only the base-commit wait: on any exception, release the scope lock and rethrow. Moving the wait inside the try would be wrong, because the finally would then release a commit lock that was never taken.

The encrypted read path clamps RangeStart to plaintextLength - 1. So a start beyond the end, with no RangeEnd, becomes the last byte and the caller gets one byte back. That contradicts the unencrypted path, which clamps start0 to size and yields an empty result. I'll clamp start to plaintextLength. Then start exceeds stop (length - 1) and count is 0. The empty-object case still gives start 0 and stop -1. I still need to check that PayloadAuthenticatedReader.OpenAsync accepts start == length with stop == length - 1 on a non-empty object, not only the 0/-1 pair the comment mentions. While there, if OpenAsync throws, the FileStream opened just before it leaks, so it should be disposed before rethrowing.

On the unencrypted path, end is computed with Math.Max(0, size - 1). For an empty file with a range this gives end 0, count 1, a BoundedReadStream asking for one byte of nothing, and an object reported with Size 1. Dropping the Max lets end be -1, so start0 > end and count0 is 0. A negative RangeEnd also falls out to count 0, unlike the encrypted path, which clamps it to 0.

In delete, existence is captured and then TryDelete(payload) runs. TryDelete probably swallows failures, so a payload that cannot be removed still returns Success(true) while the file stays listed. Deleting the payload with File.Delete when it existed lets the failure reach the surrounding error mapping. Metadata and envelope cleanup can stay best-effort.

CreateAccessKeyAsync goes straight to KeyChange without the Ready check the other operations use. A provider whose InitializeAsync reported STORAGE_LOCK_CONTENDED can therefore still write under the base folder. Making it async and returning the Ready failure first closes that gap. ValidateKey splits only on '/', so on a platform whose separator is different, a key such as "a\..\b" passes the segment check yet maps to other path components. Splitting on Path.DirectorySeparatorChar as well covers this and is a no-op where the separator is already '/'. The doc comment should say the same.

Tests should pin down the following. For each of put, delete and multipart complete, hold the base commit lock with a put in another scope whose source stream blocks on read. Cancel the waiting operation, release the holder, and check that a fresh put in the first scope completes within a bounded time. A contended provider should return STORAGE_LOCK_CONTENDED from CreateAccessKeyAsync and leave no accesskeys directory behind. Range tests should cover a start past the end on encrypted objects and a ranged read of an empty unencrypted file, both expecting zero bytes.